When a pupil's order needs a pedagogical council decision, such as moving to the next class or a conditional (trial) move, the decision's number field is not properly usable in the order form. It appears to sit at the far right of a long one-line strip and can end up cut off. Users must be able to see the number box and type into it, so that they can fill in the decision, sign and publish the order, and have the pupil land in the next grade's class.

Today CouncilDecisionView lays everything out on one 350×28 row. The "Решение педсовета от" label is at the left. The date picker starts at x 140 with width 110. The "№" label is at x 255, and the number text box sits at x 275 with width 70. Measured against its own nominal size, the box fits. But it is the rightmost thing in a wide strip, so whenever the order view gives the decision view less width, the number box is probably the first to be clipped. That would leave users unable to enter a decision number that the errorProvider binds as DecisionNumber.

Widening the host order views would need touching every order that embeds the decision, so I'd rather make the control itself compact. I'll move the picker and number box to a second row under the label. The picker goes to 3,26 with width 100, the "№" label to 128,29, and the number box to 145,26 with width 70. The size becomes 240×50. The bindings and presenter stay as they are.

The tests should pin down both the layout and the end-to-end flow, for the move-to-next-class order and for the trial move order. A shared helper creates the order through NewStudentOrder. It finds the CouncilDecisionView and its TextBox, which should be the only one, since the date picker isn't a TextBox. It asserts that the view's ClientRectangle contains the box's Bounds, then signs. After that it sets DecisionDate through ICouncilDecisionView, types "7" into the number box, and publishes. Each test then checks that the pupil's ClassOrYear is "4 В". The test file needs a using for GUI.Core.Views.Orders.Student to reach these view types.